This rule-street page still decides whether to accept input during its show animation by asking the level singleton whether the level is loading from save data. Loading now runs through the save-system states in the global state machine tree, so that check can give the wrong answer. The page should block input only while a save-system load that is not a new game is under way, and allow it otherwise, including when there is no global state at all. Its text lookup and background colour blend should also go through the project's shared helpers.

Today the page reads `LevelManager.Instance.Level` and turns `allowInput` off when that level reports `IsLoadingFromSaveData`. That depends on the level singleton, which the rest of the code is moving away from. Loading is now modelled as a `SaveSystemLoadState` whose `Context.Mode` says whether it is a `NewGame`. So the question "are we restoring a save?" should be put to the state tree rather than to the level.

I plan to start from `GlobalState.Current` and use `GetTargetStack(false)` on the root machine's `CurrentState`. That gives the managers from the outermost one inward. I walk that list from its last entry back to the first. For each manager I expand its own current state's stack and take the first `StateSaveSystemLoadState` I meet. A `break` ends the inner loop and the `found` flag ends the outer one, so the innermost match wins. If nothing matches, I fall back to the page's inherited `LoadState`. Input is allowed when the chosen state is null or its mode is `NewGame`. If `GlobalState.Current` is null, or the root stack is empty, `allowInput` keeps its default of true. That keeps the old default behaviour when no load is happening. I could simply trust the inherited `LoadState`, but an active save-system state deeper in the tree is the more current signal, so it takes priority.

The string lookups switch from calling `LocalisationManager.instance` directly to `ToursManager.ResourceStringProvider.GetString`. That provider still resolves through the localisation manager, so the title, subtitle and body keys are unchanged. The background blend moves to `ColorExtensions.Lerp`. It clamps `blend` to 0..1 and blends every channel, alpha included, so the fade should look the same, probably identical to before. Before relying on this, I need to confirm two things: that `ToursManager` exposes the provider to this class, and that `StateSaveSystemLoadState` derives from `SaveSystemLoadState` so the assignment compiles.

Tests should cover these cases:
- A `NewGame` load state in the tree allows input.
- A load state with any other mode blocks input.
- With no global state, input is allowed.
- When the tree holds no matching state, the inherited `LoadState` decides: null allows input, and a non-new-game mode blocks it.
- When two matching states exist at different depths, the one nearer the end of the stack is the one used.